The member registration test sets the agent by typing "h11 Agent" into cmbAgent. A real user picks an agent from a popup list instead. So the test never exercises the popup or checks that the main window takes input again once the popup closes itself. It should select a verified agent the way a user does, then confirm both the chosen value and that frmUtama is enabled.

Right now the test writes straight to m.cmbAgent.Text, and it uses an agent name that this test does not create. That skips the selection popup. It also hides any problem with how the popup closes. The popup ends itself with Me.Dispose() when a row is double-clicked, not through a DialogResult. The shared Tampil helper currently forces every open form back to Enabled. The Dialogs timer also re-sets DialogResult on forms it has already served. Both workarounds mask a main window left disabled. The same cleanup is happening in the reservation test for frmKonfirmTidakBerangkat, and I want this test to follow that pattern.

I'll seed a fresh 'h11b Agent' row with status_verifikasi 'Sudah', deleting any earlier copy first so reruns stay clean. The status is set probably because the popup lists only verified agents; I still need to check its query. I'll trigger cmbAgent_Click through Dialogs with onForm. Inside onForm, I focus that row in GridView1 and fire GridData_DoubleClick. The test should pin down two things: cmbAgent.Text equals 'h11b Agent', and Utama.Enabled is true afterwards, with no helper re-enabling forms behind the test's back.